When a user deletes a row from the play-zone grid, the stored data for that table falls out of step with what the grid shows. The rows below the deleted one end up showing or saving the wrong curves and marks, taken from their neighbours, because the stored list still holds the deleted entry. A user-initiated row delete should remove exactly that row's stored data, so that every remaining row keeps its own curve and marks and is saved correctly afterwards. This is needed on every form that has a play-zone grid.

Today `dataGridViewPlayZone` signals removals through its `RemoveCell` event, and `onRemoveCell` saves the table's cells back into storage. Nothing removes the matching entry from `playZoneData[currentTableIndex]`, the `List<TableData>` for the table. So after a user deletes row N, grid row N holds what used to be row N+1, while the stored list still has the old entry at N. That is probably why the following rows pick up their predecessor's curves and marks once `onRemoveCell` writes the grid back.

I'll hook `UserDeletingRow` on the play-zone grid and remove the entry at `e.Row.Index` from the current table's list. This event fires before the row leaves the grid, so the index still points at the row being deleted. It also fires only for user deletes and not for programmatic clears, which is exactly the case I want. I guard with `e.Row.Index < table.Count`, because the grid can hold more rows than stored entries, for example the new-row placeholder or a row not yet committed. I subscribe and unsubscribe next to the existing `RemoveCell` wiring in the enable/disable event block, so the handler is never attached twice or left attached while events are off.

The same pattern repeats across several forms, and each one needs the handler. One form finds its table through `GetPlayZoneTableIndex(currentTableIndex, ...)` using the current row of `dataGridView`, so there I have to use that lookup, not `currentTableIndex` directly, and fall back to 0 when `CurrentCell` is null. A test should delete a middle row and check that the rows after it keep their own data once it is saved. It should also delete the last row and confirm that nothing out of range gets removed.